Two problems come up when the ODBC async mode is in use or LOBs are written out. First, when a prepare or execute fails under ODBC async mode, the error message and SQLSTATE we report are often empty or wrong, so users cannot tell why a statement failed and severe-error detection based on the state misfires. Second, wide-character LOB columns saved to files come out as raw UTF-16 bytes, which most tools then read as garbled text. Failures should be reported with their real diagnostics, and wide text LOBs should land in files as ordinary UTF-8 text.

Today run_call, in the odbcasync branch, switches SQL_ASYNC_ENABLE on and runs the call, polling while it returns SQL_STILL_EXECUTING. It then switches the attribute back off before returning. Only after that do the callers (Prepare, ExecDirect, Execute) look at rc and call get_diag. Setting a statement attribute is itself an ODBC call on the same handle, and it resets that handle's diagnostic records. So by the time get_diag runs, the driver has already thrown away the message and SQLSTATE from the failed call. That explains the empty or misleading errors. It also matters for Execute, where severe_error is worked out from the first two characters of sqlstate.

My fix is to keep async on until the diagnostics have been read. I'll store whether turning it on actually worked in a new flag, async_on, set from the return of SQLSetStmtAttr being 0. I'll add a small end_async routine that switches async off only when that flag is set and then clears it. Each caller runs it right after its get_diag step: in Prepare after the diag check and before SQLNumParams, and in ExecDirect and Execute before after_exec. The order is important. SQLNumParams and whatever after_exec does should probably run in synchronous mode, as they did before. Calling end_async in the wrong place would either lose the diagnostics again or leave the statement async for later calls. Another option is to copy the diagnostics inside run_call before switching off. But get_diag is called from the callers with a place name, and rc 100 is treated differently per call, so moving the reset is the smaller change.

Checking the return before setting the flag also handles a driver that refuses async. In that case we skip a pointless "off" call, which could fail and, again, clear the records. For threadasync and plain mode the flag stays False, so end_async does nothing. I still need to look at any other callers of run_call and make sure each has a matching end_async, or a statement could stay in async mode.

The second issue is in the LOB fetch path. Chunks are written to the FileStream as they arrive, so a SQL_C_WCHAR column lands in the file as UTF-16LE. I'll decode wide chunks with one Encoding.Unicode decoder kept across the whole column and write the result as UTF-8. The decoder must be stateful and reused for every chunk. A chunk can end on an odd byte or split a surrogate pair, and a stateless GetString per chunk would damage those characters. The char buffer is sized nbytes \ 2 + 1 as the upper bound, leaving room for a carried-over byte completing a char. Binary and narrow-char LOBs still go through the existing unchanged write, as does the in-memory ms path.

A test for the first issue should make a prepare or execute fail under odbcasync and check that sqlstate and the message are filled in. It should also check that a following statement on the same handle runs synchronously. For the second, fetch a wide LOB larger than one chunk, holding non-ASCII and supplementary characters placed across chunk boundaries. The saved file should be valid UTF-8 that matches the column value.